The credits screen needs to type its text out gradually, one character at a time, instead of showing it all at once. The credit texts also carry inline markup for pauses, bringing picture cards in and out, triggering animations, printing a run of characters at once, inserting the copyright sign and ending a page. That markup has to be honoured so the credits play back as scripted.

CredsGUI already holds the state for a typewriter effect: `lastTime`, `dynTimeInc`, `dynPauseInc`, `letterAdvance`, the `texty` array indexed by `whichText`, and the `dispText` buffer. It also has the hooks `inCard`, `outCard`, `anim` and `nexty`. What it lacks is the per-tick step that moves through the current string. I'll add a method, presumably called from `Update`, that acts once `dynTimeInc` has passed. It increments `letterAdvance` first, then reads that character. The dispatch is a chain on the character: `*` pushes `lastTime` forward by `dynPauseInc`. `<`, `>` and `@` parse the next two digits and pass them on. `#` parses a two-digit count and copies that many following characters in one step. `&` adds ©. `$` calls `nexty`. Any other character is appended.

Edge cases: every two-digit argument must exist, or `Substring` and `int.Parse` throw. Each page must end in `$`, or `letterAdvance` runs past the end of the string. Because the index is incremented before it is read, the setup code probably has to start it one before the first character; I need to check how `nexty` resets it. Tests should check that a `#NN` run appears in a single tick and that a `*` delays the next character by `dynPauseInc`.